The battlefield board's per-slot display data tells you how many resources a slot shows, but not which slot that data belongs to. Trigger presentations need the originating and target slots to stage their effects. That link should be available on the display entry.

The board class keeps a nested display-data type with a `Resource` count, but nothing on it refers back to the slot it describes. The trigger presentation messages and the shot factory are starting to carry `From`, `Target`, `Targets` and blink lists of `Slot`. For those to be filled and read, the board's entries probably also need to hold their own `Slot`. So I give the entry a `Slot` field.

`Slot` is ambiguous. The file imports `ZenviRen.Data.DB` as a namespace, and some `Slot` type there probably collides with `ZenviRen.DuelScene.Slot`. I drop that using and write `using static ZenviRen.Data.DB` inside the `ZenviRen.DuelScene` namespace. This follows what the shot factory file does and treats DB as a type. Inside the namespace, `Slot` should then bind to the DuelScene one first.

Other references in this file that relied on the old using still need a look.